Printing a form for a patient with no postal code currently fails with an exception, because the code calls Replace on the missing value. A missing postcode should simply leave the five postal-code boxes blank so the rest of the form still prints.

Right now the patientTranscode call does print.PatientTranscode.Replace("-", "") before SetText ever sees the value. The existing comment even warns that SetText's null check comes too late, so a null PatientTranscode throws. Patients without a recorded postal code are realistic, and one missing field should not stop the whole print. I'll coalesce to string.Empty before the Replace. An empty string then flows into SetText like any other value and should leave the boxes blank, while "12-345" still becomes "12345". I prefer this to reordering the null check or adding a branch, because it keeps the one-line shape the neighbouring SetText calls use.

The other print class has the same pattern in front of getString, and its comment says a null postcode throws there too. It needs the same fix, and its comment should be updated. It's probably worth searching for other places that call Replace on PatientTranscode. Tests should check that a null postcode gives blank boxes or an empty field without an exception, and that the dash is still stripped.